The engine has no way to load ordinary WAV files, and real WAV files rarely follow the textbook 44-byte layout. Editors often add metadata chunks such as LIST/INFO before or between the format and sample chunks. A reader that assumes fixed offsets would take metadata as format fields or play it as noise. I want 16-bit and other integer PCM WAV streams to decode correctly whatever chunks come first. The decoder should report the right format and data length, read exactly the sample bytes, seek on frame boundaries, and reject files that have no usable format description.

The audio tests in this file already cover PCM buffers, PcmFormat.SizeInBytes and PcmGenerator output using the Mono16 format, but nothing touches WAV input. I am adding a WAV decoder in the Evtero.Audio.Wav namespace, so this file needs a using for that namespace and a test that exercises the decoder against a stream that is deliberately not canonical.

The likely failure is reading the header as one fixed block. As soon as a LIST chunk sits after "WAVE", the fields meant for channels and sample rate come from the wrong bytes, and the data offset is wrong. The decoder therefore walks the chunks by id and size. It reads "fmt " when it finds it, skips any other chunk including its pad byte when the size is odd, and stops at "data", where it takes the stream position as the data offset. The other obvious option is to scan the raw bytes for the text "data". I am avoiding that because it could match inside metadata. Walking by declared sizes follows the RIFF structure instead. When the stream cannot seek, the code falls back to an offset of 44, but that only matters for Seek, and seeking is refused for such streams anyway.

There are several edge cases. A "data" chunk that arrives before any "fmt " leaves the format flag unset, and a format whose type is not 1 fails the type check. Both must throw InvalidDataException. Read has to clamp to DataSize so that trailing chunks after the samples are never returned, and a read at the end gives 0. Seek clamps to the range from 0 to DataSize and rounds down to BlockAlignment, so a stereo 16-bit stream (block of 4) sent to 102 lands on 100. IsCompatible consumes 12 bytes, so the test must rewind before building the decoder.

For the test, I am writing a small helper that builds a WAV in memory. It writes RIFF/WAVE, then a 4-byte LIST chunk holding "INFO", then a 16-byte fmt chunk filled from PcmFormat's Channels, SampleRate, BytesPerSecond, BlockAlign and Bits, and finally the data chunk. The helper relies on those PcmFormat members, and comparing Format with Assert.Equal relies on PcmFormat having value equality. That still needs a look, though it is probably a struct or record.

The test should establish several facts. The format comes back as 22050 Hz, 16-bit stereo, and PcmLength is 400. A read into a 1000-byte buffer returns exactly the 400 ramp bytes, and the next read returns 0. Seeking to 102 returns 100, and the next byte read is 100. A RIFF stream whose first chunk is an empty "data" chunk throws InvalidDataException.